The printing tests cannot cover anything that comes from a paid sale. Today they have no way to switch the active cash register or to fill in and submit the payment form for a document. Those steps exist only privately inside the payment tests. As a result, the printouts that depend on a registered payment go untested: the payment receipt, the cash-register closing and the cash-withdrawal slip. The printing tests should be able to pick a register, sell, and pay with one or more amount rows the same way the payment tests do, so these printouts can be checked.

Today PruebaDeVentas is the abstract base for sales tests. It exposes the DataManager instance and the helpers that sell through the cart and the voucher desk, and it returns the consulted document. Two more steps live only in PagosTests as private members. Caja(nombre) opens SucursalesHandler and CambioDeCaja, types the register name into the dropdown, picks the first entry, confirms the change and closes both windows. Pagar(...) presses BotonIngresarPago, fills one amount row per tuple, pressing AgregarImporte before every row after the first, and then presses RegistrarPago, returning the executed output. ImpresionTests derives from Prueba, so it reaches none of this.

The need is that new printing tests must sell and pay before they print. These are the payment-receipt test, the cash-closing test that pays in cash and cheque on a dedicated register, and the withdrawal test, which has to be on a register. I can either copy the two helpers into ImpresionTests or move them up. Copying would leave two versions of a long chain of UI commands that would drift as soon as the payment form changes. So I move Caja and Pagar into PruebaDeVentas as protected and make ImpresionTests derive from PruebaDeVentas. Its existing uses of Prueba members should keep working through inheritance, though that needs a check. Mes stays in PagosTests, because only the payment tests use it.

Edge cases sit in the indexing. The rows use importesContent[i + 1], which probably leaves index 0 for a header or template row. AgregarImporte is pressed only for i > 0, so a single-row payment doesn't create an empty extra row. Caja picks content[0] after filtering, which assumes the typed name matches first. For the closing test the register "Cierre" is created right before use, so the filter should land on it, but a name that prefixes another register could pick the wrong one. The PagosTests comment says those tests share one server and keep their figures to their own registers. The printing tests should follow that, as the closing test does by using its own register.

Any other subclasses of PruebaDeVentas now inherit the two helpers, which should be harmless. The doc summary of the base class should also name the printing tests. The tests themselves pin down the behaviour. After paying, the printer form shows the receipt and bodega buttons, and the receipt text carries the document number, the payment type and the total. The same form reopens from DocumentoViewer. The closing report lists each payment and sums cash, cheque and debit for the day on that register.